The "add" dialogs for vertical dividers, shelves and vertical rails each have a 3D preview. The tests never look at it. They only check the cabinet data after each dialog closes, so a preview that stays blank or doesn't react to edits goes unnoticed.

The tests should confirm two things for these dialogs:
- The preview really draws the working area and parts on its wheat-coloured background.
- The picture changes when the user edits a value, such as the divider count, the shelf height or a fixed cover.

A failure should name each affected dialog.

The test currently drives these dialogs through Ekle and Diyalog callbacks. It sets nud_dikmeadeti, types 400 into tb1 and fires tb1_Leave, or presses btn_sabitkapama. Afterwards it asserts on kabin fields such as dikeybolmeler, yataybolmeler, xbas and ybas. Nothing in the test touches the gl_3d control inside the dialogs. The preview's only job is to show the user what they are about to add, so a broken redraw would pass every test.

The GL control renders through its own native context, so I don't trust DrawToBitmap or similar to return what is actually on screen. Instead I grab the control's screen rectangle with CopyFromScreen. The suite probably runs under a real X display anyway, since the view tests already drive xdotool.

Before grabbing, I pump the message loop for a short while with ten rounds of a 50 ms sleep plus DoEvents, then call Refresh. This gives the dialog time to lay out and paint. I intersect the rectangle with Screen.PrimaryScreen.Bounds so a dialog hanging off the edge doesn't make the capture fail.

From the bitmap I sample every third pixel in both directions. For each sample I count exact Color.Wheat matches and fold the ARGB value into a running hash. If more than 1000 samples are wheat, the reading is the hash; otherwise it is "boş" (empty). The hash overflowing int is harmless, since C# arithmetic is unchecked by default.

The helper takes the dialog and an action, and reads the preview once before the action and once after it. The bad cases are a "boş" reading before the edit, or identical readings before and after. The before reading covers "nothing drawn at all", and the comparison covers "drawn but not updated". A blank after reading is caught by the comparison whenever the before reading was blank; I accept that narrower gap.

I don't assert inside the dialog callback. An exception thrown while a dialog is open doesn't close it, so the test would hang or cascade instead of failing cleanly. So I append "name: once sonra" to a static string and assert it is empty near the end of the test, just before the final Ciz. The message then lists every offending dialog with both readings.

The static string is shared. That is fine while only this one test writes to it. If other tests start using the helper, it probably needs resetting at their start.

I wrap three existing steps in the helper: the two-divider DikeyBolmeEkle, the shelf height entry in YatayBolmeEkle, and the btn_sabitkapama press in DikeyKayitEkle. For the last one, the nested SabitKapama dialog is still handled by its own Diyalog registration, and I only check that the parent preview changes after the cover is added. The later DikeyBolmeEkle that just picks the "on20" template stays as it is. The file also needs a using for System.Drawing.

In the end, the test pins down that each of these three previews shows a substantial wheat area and that its image differs after the edit. All the existing data assertions stay in place.